On Mono, the injection command's position parameter ends up named "InjPosNum" instead of "Position". Data-type updates and the drivers look the parameter up by "Position", so they miss it. The parameter should carry the "Position" name on every runtime.

The inject command gets its position parameter from StandardPropertyID.InjPosNum.ToString(). According to the comment I'm writing, InjPosNum and Position are two names for the same enum value. When an enum has aliased members, ToString may return either name. On Mono it returns "InjPosNum", but UpdateDataTypes and the drivers search for "Position". The result is a parameter name that depends on the runtime. Using nameof(StandardPropertyID.Position) turns the name into a compile-time constant, so nothing depends on how enum formatting resolves aliases.

InjVol.ToString() stays as it is. I don't know whether InjVol also shares its value with another member, so that still needs checking. The CreateStandardProperty calls pass the enum value, not a string, so they are probably unaffected. Any other place that uses ToString on an aliased StandardPropertyID should be reviewed as well. A test should confirm that the created inject command exposes a parameter named exactly "Position" and none named "InjPosNum".